When an update overwrites skill files the user has edited, the installer backs them up. The backup reads each file as text and writes it back as text. A binary file such as an edited data.bin comes out corrupted. Backups must keep any file byte-for-byte, whether it sits on a local target or on an SSH host.

Right now the backup loop over plan.Backup calls t.Read(item.Target, rel). That returns the file as a string, and File.WriteAllTextAsync writes it into the timestamped folder under BackupsDir. Decoding as text and encoding again mangles bytes that are not valid text, like 0xFF or a lone 0xC3. So the backup of a binary file no longer matches what the user had. I'll read raw bytes from the target and write them with File.WriteAllBytesAsync. The null check still skips a file that has vanished since the scan. Only files actually written increment BackedUp.

Read stays as it is because the editor and the other text paths use it. That means SkillTarget needs a separate ReadBytes that every target implements. LocalTarget can simply use File.ReadAllBytes. SshTarget is harder, because ssh output is decoded as text. The bytes have to travel base64-encoded and be decoded on this side. The SSH test should write a non-text data.bin on the host, run an update, and check the backup bytes match exactly.